The business transactions reach helpers through partial namespace paths such as Common.Helpers and bare DependencyController. These resolve by whatever namespace sits nearest, so they can break or bind wrongly when the project gains a nearby namespace with a matching name. The references should resolve to the intended RALSAREL helpers and data types every time.

The courier update transaction lives in RALSAREL.Business.Transactions.Ticari.Satis. It builds its parameters with Common.Helpers.ParameterHelper.InsertParametersBuilder.Build<ralsarel_tbl_satis_kurye>. C# resolves that leading "Common" by walking outward through the enclosing namespaces. If any of them, or something in scope at that level, defines its own Common, the lookup stops there and the helper is not found. That is probably what is happening now. The same pattern appears in the other transactions: with DependencyController, and with Common.BusinessMessages and Common.Objects in the Medula and Files ones.

I qualify from the RALSAREL root and use Data.DependencyController. I do not add using directives, because a using does not fix a reference that already starts with the partial Common path. Rooting at RALSAREL is enough unless something nested is also named RALSAREL. I also drop using directives that now look unused. Runtime behaviour should not change. The fun_satis_kurye_update call should receive the same parameter bag as before. The main check is that the whole solution compiles and that each call still binds to the RALSAREL.Common helper.